On an expense item whose category takes attendees, tapping the Attendee row does nothing, so people can't add attendees from the expense's fields. The row should open the attendee screens whenever the item may be edited, and the attendees picked there should be saved with the expense.

Today AttendeesField is a plain Field. Its value comes from () => Attendees.Count and it has no setter (null). Its permission is Mandatory or Optional, depending on IsAttendeeMandatory. The row is probably judged not editable because nothing can be written back, and the attendees list-item click handler bails out on !Field.IsEditable, so the tap goes nowhere. Inventing a setter for a count makes no sense, since the number is derived from the attendee list. Instead I'll give the row its own Field subclass, ExpenseItemAttendees. It keeps the same key, label, type, permission and value. It overrides IsEditable to mean the permission isn't ReadOnly and either there is no Model or the Model is editable, so editability follows the item and not the missing setter. In the click handler, I'll check expenseItem.IsEditable directly, because that is what actually decides whether the attendee screens may change the item.

A test should drive a new restaurant expense through both paths: picking from "Recently used attendees" and creating a new attendee with first and last name. It should check that the Attendee row's shown value updates to 1 and then 2, and that after saving, the stored item has two attendees with the expected names.